Calling DeleteChild with a null argument is supposed to mean "delete every child" of the element, and the method itself calls DeleteChild(null) on an object before flagging it as deleted, presumably to cascade. Today, though, a null call only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ProcessStateMachine and StateDependentStartupConfigs are all left in place. A deleted element therefore keeps live children behind it. A null call should clear every child. Deleting one specific child must keep working exactly as it does now, and so must the handling of objects that are not children.

Right now the child dispatch in DeleteChild is a single if/else-if chain. Every branch starts with "objectToBeDeleted == null ||", so a null argument always satisfies the first condition. Only ShortNameFragments.DeleteChild(null) runs, and the later null tests can never decide anything. The existing comment says as much. That is the bug: the null checks were clearly meant to make a null call visit every branch, but the else-if structure stops that.

The cleanest repair that keeps the current shape is to split the chain into separate if statements. Each branch except the last then returns only when objectToBeDeleted is non-null. A null call falls through and clears every child. A specific child still leaves after its one matching branch, so its behaviour stays the same. The final if/else around StateDependentStartupConfigs stays in place, so a non-null object that matches nothing still reaches the closing else branch. I am deliberately not writing a separate "delete all" block. Keeping each child's deletion next to its own match means the two paths cannot drift apart, and the same pattern can be copied into the sibling classes that have this exact chain. Several of them do. One already has unconditional returns in each branch, and those need to become conditional as well. I'll rewrite the comment in every copy so it describes the new behaviour.

For edge cases, null is passed on to ShortNameFragments.DeleteChild, Annotations.DeleteChild and StateDependentStartupConfigs.DeleteChild. I still need to confirm that the collection type treats null as "clear all" and does not throw. A non-null object of the wrong type becomes null through the "as" cast before Contains is called. That behaviour is unchanged, but I should check that Contains(null) returns false and does not match anything.

Tests should check three things. After DeleteChild(null), every scalar child property is null and every child collection is empty. Deleting one specific child, such as Desc, removes only that child and leaves the others alone. An object that is not a child still takes the final else path as it does today.